The NF-e situation report checks the chosen status against a separate report-status enum, not the status enum its parameter actually offers. A picked status may not line up with the right filter. Each option should select the notes it names, so the report can be trusted.

Right now listNFeBySituacao switches on parameter.Status against TIPO_STATUS_REPORT values. It also builds its statusToIgnore list from that enum. The filter a user gets therefore depends on two enums happening to agree. The parameter's own status enum, probably STATUS_NFE, already has CANCELADA, INUTILIZADA, AUTORIZADA, CONTIGENCIA and PENDENTE, plus descriptive aliases such as SoAutorizadas. I will point the switch and statusToIgnore at that enum. I will give it the NOTAS_* spellings as aliases of those five members, and I will not rewrite the cases to the base names. That way every case keeps its existing label and no new integer values appear.

The names mislead: NOTAS_EXCETO_CAN is the contingency filter and NOTAS_CAN_NO_MES the pending one. A comment should say what each filters.

The five aliases map to five different members, so the switch gets no duplicate case labels as long as those base values are distinct. That needs a check.

Whether other code still uses TIPO_STATUS_REPORT also needs a look. A test should pin each status value to its filter, and check which values statusToIgnore skips.